The test host's property-path helpers can only walk plain property names. Steps need to reach indexed members such as a range's Borders(7) and set a value through a method rather than a property. Without this, tests for workbook formatting can't be scripted through the host.

GetPath splits the path on dots and calls CallByName with CallType.Get for each part. A part like "Borders(7)" is passed as the whole member name, so it fails. SetPath does a CallType.Let on the last part, which works for properties but not when the last name is a method. I want each part that has a parenthesis split into a name and an integer argument, passed to CallByName as the index. On the set side, I'll check whether the target's type exposes a method of that name through GetMethod, and if so invoke it with the value as CallType.Method.

The index handling only accepts one integer argument, with the closing paren trimmed. Strings or multiple arguments aren't supported, and that's enough for border indexes. One case needs care. GetType on a COM object may not reflect its members, so GetMethod can return Nothing even for a method, and SetPath then falls back to Let. That probably still needs checking against real Excel objects. A test should set a border's Weight through an indexed path and read it back.